SetSaveService keeps its own private SHA-256 helper for checking that each copied file reads back the same. That helper duplicates the hashing SetEditSession already does. Both places should rely on one file hash so copy verification stays consistent with the rest of the editing code.

Today SetSaveService copies each file under workRoot into the saved folder. It then hashes source and destination with its own Sha, which opens a shared-read FileStream and returns the raw SHA256.HashData bytes. The two arrays are compared with SequenceEqual. SetEditSession has a private Sha that opens the file the same way and returns Convert.ToHexString of the same hash. So there are two copies of the same logic, and they return different types. I would rather not keep a parallel helper. If one copy changes, for example in how it shares or opens files, the save check would drift from what the session uses.

I'll widen SetEditSession.Sha to internal and call it from SetSaveService. I'll compare the hex strings with !=, which is ordinal, so the equality check behaves the same as the byte-wise one. I drop the local helper and the System.Security.Cryptography import, which is then unused here. PathAlias.IsInsideReal is being routed to SetEditSession.IsInside in the same spirit. The mismatch IOException message stays as it is. A test should copy a set and confirm the files and bytes counts. It should also confirm that a destination differing from its source still raises "The copy does not read back the same".